The warp guardian is placed at the level's origin, which is where the crew's ship comes out of its warp, so the two start overlapping. The guardian should instead wait ahead of the ship's arrival point, at a distance it keeps from the ship, clear of the ship's way in.

At the moment WarpGuardian() creates the "WarpGuardian" object through Obj, assigns its PhotonView a viewID, and turns it into a drone, but it never sets a position. The object probably stays at the origin. According to the comment, the origin is where the ship exits the warp, so the guardian sits on top of the ship. Judging by the comment's reference to PLWarpGuardian.FixedUpdate, the guardian keeps 400 to 500 m from the ship, which means it would probably start moving away as soon as the ship appears.

The fix is to place the guardian 500 m along +z, at the far end of that range, so it begins where its own logic wants it to be. This assumes the ship arrives heading along +z. I need to check that, and I also need to check that nothing later in the function overwrites the position. A test should confirm that the guardian spawns at (0, 0, 500) and does not overlap the arriving ship.